When the server refuses a patti aziendali send, each Observation records the failure under routing fields: deletion flag, resource URL, subject. That makes the entries look deleted and gives them a wrong target and subject. The error should be recorded as an error, with its value and description, so the grid and error details read correctly.

Today the failure branch loops over pattiAziendali and calls SetIsDeleted(true), SetResourceUrl(sVal) and SetSubject(displayDescription) on each entry. The success branch does the reverse: it clears the flag and the URL. So the base64 error payload and the description end up in fields whose names describe routing. The month reference, meanwhile, already gets ErrorValueBase64 and ErrorDescription. The comment on SetIsDeleted warns that the flag does not change the HTTP verb. Even so, a "deleted" entry carrying an error string as its URL is misleading, and code that reads those getters could misroute it.

I rename the three fields in BundleEntryObservation to isInError, errorValueBase64 and errorDescription, with matching getters and setters. I also rewrite its summary, because it no longer carries a target URL, subject or deletion flag. I do not add new fields next to the old ones. Nothing else seems to need the old ones, which would otherwise be dead state. Both branches here switch to the new setters. The success branch should also clear the description, which it does not do now.

The existing test asserts GetIsDeleted on every observation after a refused PUT. It should assert GetIsInError instead. Any other callers of the old getters still need a search.